When code tables are aliased onto shared tables, the static ApplyConfiguration helpers for Register and the other entity configurations still include those tables in migrations. The caller then has to pass the exclusion flag on every call. Migrations should leave aliased code tables alone by default.

Today RegisterConfiguration.ApplyConfiguration runs Configure and then maps the entity with ToTable. It uses tableName or "Register" as the table name. ExcludeFromMigrations gets excludeFromMigrations ?? false, so a null flag always keeps the table in migrations. The sibling configurations behave the same way: Batch, Country, Cashier, Clerk, EANCode and Inventory write `?? default`, and PLUCode, ItemGroup, OrderBook and PriceList write `?? false`. A context that aliases its code tables onto tables owned elsewhere must pass excludeFromMigrations = true on every call. If it forgets one, it gets migration operations for a table it does not own.

My plan is to add a trailing optional bool, enableCodeTableAlias, defaulting to false, and use it as the fallback in place of false. An explicit excludeFromMigrations still wins, and the existing positional call sites keep compiling. I am not changing the nullable parameter's default itself, because that would flip the behaviour for every current caller. The same change goes into every configuration so the fallback stays uniform. The XML summaries still say that a null flag keeps the table in migrations, so they need updating. Tests should pin down four cases. With all defaults the table is included. With the alias on the table is excluded. With the alias on and excludeFromMigrations explicitly false the table is still included. With tableName set the name overrides.